A single constant named for animal size, MostAnimalSize, is used as the cap on many unrelated things: blast damage, punch and fist damage, block hurts, item damage and speed, heal, and hundredths scaling. Each of these limits should say what it actually means, so one can change without silently moving the others.

Right now this file caps a blast's default damage with Math.Min(MostAnimalSize, 2 * blast.Power) whenever the script's table leaves damage nil. The comment says damage becomes 6 at power 3. That cap has nothing to do with animal size; it only borrows that number. The same borrowing happens in the explode reader, in rules.punch and rules.fist, in block hurts, and in the code that scales fractions to hundredths. Because of this, changing the animal cap would quietly change blast damage and every other limit that leans on it.

I'll point this default at Core.Blast.MostDamage so it matches the explode reader, which now uses Blast.MostDamage for both its default and its upper bound. The comment has to name the new cap too. The hundredths scaling elsewhere becomes a literal 100, because it's a unit, not a limit. A test should check that power 3 with no damage field gives 6, that an explicit damage of 0 stays 0, and that a large power is clamped to Blast.MostDamage.